The sentence management controller declares its own protected fields for the main-table form, title row, grid title spans, friendly search text table and the reset/save search links. The group language, horizontal language and bulk-action controllers repeat the same declarations. These view elements should be declared once, in a place all translator management controllers share. Then every page and any shared code work with one set of element references. Duplicated or hiding declarations invite mismatched types and elements that silently end up null.

Right now the generated partial class for sentence management declares thirteen protected element fields under a "fields - MVCViewElement" comment. They run from `_tblMainTableTrRowMiddleTdCell1TblForm` down to the `LnkResetSearch` and `LnkSaveSearch` links. The Initialize methods that follow, such as `InitializeMainTableRowMiddleCell1FormTitleRowCell1GridTitleElement`, fill these fields. The sibling controllers carry near-identical lists. Some also declare the title row, search title spans, the search widget or the result grid. The bulk-action controller keeps calling `SetCurrentPagingStyle` on `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` even after its local declaration goes away, so these names must resolve through a shared declaration. That is probably `TranslatorManagementControllerBase`, though I still need to confirm where the sentence controller's other partial part puts its base class.

I drop the per-controller fields rather than keeping them alongside a shared copy. A derived field with the same name would hide the base one. The derived Initialize methods would then assign the hiding field, while any base-level code reads its own never-assigned copy. That gives silent nulls instead of a compile error. Leaving each controller to declare its own set keeps the drift risk: types must agree, for example `MVCViewSpanEllipsis` for the search result text and `MVCViewLink` for the two links.

I have to make sure the shared declarations match these names and types exactly. I also need to check that no other part of `SentenceManagementControllerGenerated` redeclares any of them. The remaining controllers get the same cleanup. A test should confirm the project builds with no member-hiding warnings for these names. It should also confirm that after the grid title and friendly search elements are initialized, code reached through the base type sees the same non-null instances.